When one macro processor expands the toc and sitemap macros for several pages in turn, each later page gets its navigation repeated. Every page should get the same navigation, excluding draft pages, however many pages the processor has already handled.

A page holding both the toc and sitemap macros comes out with the published pages linked and the Draft branch left out. The existing test only runs a fresh MacroProcessor once, so it never sees what happens when an exporter reuses one processor for every page. The output suggests the processor probably keeps the navigation it builds in a field that is appended to rather than started fresh on each Process call, so each later page gets one more copy. I'll have the processor rebuild its navigation state at the start of every call rather than having callers create a new processor per page, because callers probably reuse it.

The test should keep one processor, expand the same macro text twice against ProjectData.Root, and require the second result to equal the first exactly. Equality catches the duplication. The earlier asserts on the link paths and on the missing Draft and Child entries still hold for the first run.